The flashlight minigame code carries small readability noise. There is a redundant cast on a generic Instantiate call. A local named `name` shadows the component's inherited `name` property and invites confusion. Tidy these up so the code reads clearly, without changing how the game behaves.

In the round setup, the code clones a randomly chosen template with Instantiate and then casts the result to GameObject. Instantiate with a GameObject argument already returns a GameObject through the generic overload, so the cast is noise and can go. In the voice-over branch, a local called `name` takes the first entry of voDaldedorList, is removed from the list, and builds the "names_" VO key. Inside a MonoBehaviour, `name` hides the inherited object name, so a reader could easily take it for the GameObject's name. I'll rename it to daldedorName. That matches the wording Flashlight uses when it queues entries, and it is a better fit than a generic rename. This cleanup is going through several scripts at once.

Behaviour must stay identical. The first queue entry is still taken and removed, it is still lower-cased into the same VO key, and the comment still holds: an empty queue still throws here. No real test is needed beyond checking that it compiles and that a round still spawns its group and plays the name lines in the same order.